The manifest check that rejects an executable marked preserve is written with a negation compared against false, so it reads as though it does the opposite of what its comment says. It should say plainly that a preserved executable is rejected, with no change in behaviour.

The condition currently ends with `!Array.Find(...).preserve == false`. In C# the unary `!` binds tighter than `==`, so this is `(!preserve) == false`, which is true exactly when `preserve` is true. The check already rejects a preserved executable, as the comment above it intends. But a reader can easily parse it as "not (preserve == false)" or think it is inverted, and anyone "fixing" it could break the rule. I replace the whole expression with the bare `.preserve` test, which means the same thing and matches the comment directly.

The earlier `seen.Contains(r.executable)` check short-circuits first, so the `Array.Find` result should always be a listed entry. Whether `seen` compares case-insensitively, like the `OrdinalIgnoreCase` lookup, still needs a look, but that is unchanged here. The exception message stays the same. A test should confirm that a manifest with a preserved executable is still rejected, and that a listed, non-preserved `.exe` is accepted.